Each main-window test class (KNX, Modbus, General, DALI) keeps its own copy of the harness that shows the main window, answers message boxes and feeds modal dialogs. The copies have already drifted apart in how they read message box text and how dialogs are answered. A modal window with no answer ready can hang the run. Tests should share one harness that behaves the same everywhere and fails instead of hanging.

In the KNX test class, WithMainWindow clears Messages and Dialogs, shows a new frmMain, and runs a 100 ms timer. On each tick it answers every modal message box Yes and records its text from the private msgbox_text field, falling back to the box's Text. It then hands the topmost other modal window to the Func<Form, bool> at the head of Dialogs, which is dequeued once it returns true. If no answer is queued, the window is just left open, so the job can wait forever. The Modbus copy builds the message text from the controls as well. The General copy has no null guard. The DALI copy queues Action<Form> and cancels unanswered windows.

I'm deleting the KNX copy along with the others and relying on the shared internal Messages, Dialogs (a DialogQueue that accepts both answer kinds) and WithMainWindow in the common helper class. The KNX tests then keep calling the same names unqualified. I still need to check that each file's usings and its access to the helper still compile. A test should check three things: a lambda returning bool is treated as an answer that reports whether it took the window, an unanswered dialog is cancelled and named in Messages, and an exception thrown inside an answer cancels its window and is rethrown by WithMainWindow.